When a level is completed, the coin and hint totals saved to the player's row in UserDataTable are read from PlayerPrefs only once the lookup query returns, not when it is sent. The saved values should be the totals at the moment the level ends.

Today the level-complete path logs the Flurry event. It then runs a FirstAsync query on UserDataTable, matching on the current user's name. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes those into the fetched object before SaveAsync. The existing comment says this outright: the values are read when the query finishes. So any change to coins or hints while the query is in flight ends up in the saved row. That callback also probably runs off the Unity main thread, and PlayerPrefs is normally meant to be used from the main thread.

The least intrusive fix is to read both ints into locals just before building the query and let the closure capture them. I'm not restructuring the query or adding main-thread dispatch, because only these two reads depend on timing. The comment gets updated to say the values are read when the query is sent. The callback's use of t.Result and SaveAsync stays as it is. A test should pin down that changing PlayerPrefs after the query starts does not change what gets saved.